The database editor has three related faults. Asking an open database for its version number fails, because the lookup expects an "Overall" table that the loaded tables never hold. Renaming the contracting strategy writes the new name to the working copy, but the editor's header still shows the old name and the database is not marked as changed, so the edit can be missed on save. When reading data tables, rows are ordered by the wrong column: the type-1000 column is skipped when it should be preferred.

The parameterless VersionNumber indexes _dataTables with "Overall". The existing comment already admits that _dataTables is keyed by list-row IDs, so the lookup only succeeds if such an entry exists. The major and minor version really live in the Overall table of the temporary copy. So I will delegate to the VersionNumber overload that takes a path and pass _tempPath. I still need to check that this overload reads VersionMajor and VersionMinor the same way and parses with the invariant culture. Adding an "Overall" entry to _dataTables would be the wrong fix, because it would mix two kinds of key.

The setter for the contracting strategy name runs an UPDATE against _tempPath and does nothing else. It should also store nameValue in _headerInfo._contractingStrategyName and set _changed. Without that, the in-memory header is stale and the save logic probably does not see the edit. I am not changing the SQL escaping, which doubles the quotes, or the empty-name branch.

For the time column, the query currently filters out both 1000 and 800. The type-1000 column is the one that should order the rows, so I keep the filter on 800 only and sort type 1000 first. If there is no 1000 column, the first non-800 column is used, as before. First still throws when every column is type 800, and the comment should say that.

Tests should pin down four things. VersionNumber returns major.minor from a real file. Renaming updates the header and sets the changed flag. With metadata holding a type-1000 column after another column, the type-1000 column is chosen. With no type-1000 column, the first non-800 column is chosen.